The printed view of the last frame shows each scripted object's position, turn, scale and playing clips, but not whether it is fading. Particles now fade out through their material color, and that fade should be visible in the printout so runs and tests can follow it.

Show walks the screen, then each object with a running script, and builds a line from its position, any rotation, any non-unit scale and the clips its Animation plays. Nothing in that line reflects transparency. A particle whose alpha is dropping reads exactly like a solid one. Now that BasicParticle writes particleAlpha into meshRenderer.material.color each update, a renderer would draw it fading, so the printout should say so.

I'll follow the same pattern as the scale entry and append something only when it differs from the default. That means the alpha goes in only when it is below 1, rounded to two places so the line stays readable. A script may have no renderer, so I check script.renderer for null before reading its material. Objects at full alpha keep printing as before. The new PugilStickTests check reads the hit spark's material alpha directly and expects it between 0.5 and 0.95. The printed value should match that when someone inspects the output by hand.